Several view-model classes are cluttered with stray members that sit inside other members' bodies. In one class, a ComponentId property, a PtsId property and a partial SearchPartResponseViewModel constructor appear in the middle of the ComponentName, IsPartSelectable and IsDeleted properties. Other view models carry duplicate or half-written constructors. These fragments should be cleared out so the classes read as intended and stop getting in the way of a clean build.

In this class the ComponentId property sits right after the ComponentName getter, and its setter writes Entity.ComponentName and raises ComponentName rather than touching ComponentId. PtsId sits inside IsPartSelectable, and its setter compares a string value against the bool IsPartSelectable before also setting PtsId. A SearchPartResponseViewModel constructor with no closing brace is wedged after the IsDeleted setter. None of this can work where it stands, so I am deleting the fragments rather than trying to fix them in place. Fixing ComponentId would mean guessing what Entity.ComponentId should do. The same pattern shows up in sibling view models such as CompanyEntityDetailsViewModel, RiskTypeDetailViewModel, HazoccLinkResponseViewModel and MOCTaskPermitViewModel: repeated constructor signatures, headers with no body, and members stranded inside other properties. I am cleaning those up in the same pass.

Removing the fragments does not restore the closing braces of ComponentName, IsPartSelectable and IsDeleted, or the setters of ComponentName and IsPartSelectable. Those bodies still need a look before the class is whole. Callers or bindings that use ComponentId, PtsId or the entity-taking constructors also need checking, since removing them could break call sites. Where only one valid constructor overload per signature should remain, a test should confirm that each view model can be constructed and that its properties still map to the entity and raise change notifications.